GPS device detection and NMEA interpretation in Rundholz are to move from the DotSpatial.Positioning library to the TorveLin GPS library, across the whole project. In this file, InitGps still uses DotSpatial's NmeaInterpreter and device-detection API. The behaviour must stay the same. Outside BayWIS mode, Globals.bLocationSensor still picks either the Windows location sensor or an NMEA device. The device still requires a fix and reconnects without limit. Detection still scans Bluetooth and every serial port asynchronously with a 60-second timeout.

Right now InitGps wires GpsDevice.PositionReceived and Devices.DeviceDetected through explicitly constructed EventHandler<PositionEventArgs> and EventHandler<DeviceEventArgs> delegates. It turns on AllowExhaustiveSerialPortScanning, sets DeviceDetectionTimeout and calls BeginDetection, all DotSpatial names. The field type of GpsDevice elsewhere is becoming TorveLin.Gps.Nmea.NmeaInterpreter, so this file has to speak TorveLin too. I'm replacing the DotSpatial using with TorveLin, TorveLin.Gps.Nmea and TorveLin.IO. I'm also dropping the Rundholz.MySense and static Rundholz.Konstanten usings, which probably aren't needed here any more; I should confirm nothing in the file still relies on them.

On the TorveLin side the members are IsExhaustiveDetectionEnabled, DetectionTimeout and Detect. Rather than naming the event-args types, I'll subscribe with method groups, which keeps the handler signatures the only place those types appear. IsFixRequired, MaximumReconnectionAttempts = -1 and the Bluetooth/serial allow flags keep their names. I still need to check that the -1 value means the same thing and that Detect is asynchronous like BeginDetection. The existing comment says InitGps returns before any device is found, so it must stay true. Exhaustive scanning with the 60-second timeout can still take up to a minute.

Other code is moving at the same time. FormSelFile now checks GpsDevice.State against ExecutionState.Running instead of IsRunning. The handlers GpsDevice_PositionReceived and Devices_DeviceDetected must take TorveLin's argument types, or the method-group subscriptions won't compile. A test should pin down a few things: InitGps doesn't block, DeviceDetected fires or times out, and the location-sensor branch is unaffected.